The device access layer still refers to enum member names for sides, log categories and boot types that the updated fitting and logging libraries it builds against probably no longer provide. The code should compile and behave the same against those libraries. Binaural operations should still address both instruments, and log messages should keep their intended severity. The device operations' default boot mode should also match the mode the boot workflow boots instruments into. Until this is done the layer cannot be built or shipped against the current libraries.

In this class, StopDetection logs its start and end at Category.InfoExtreme. Disconnect tears down both instruments through FittingSession.Disconnect(Side.Binaural, true). GetChannelFor rejects Side.Binaural because it needs a monaural side. GetBootType defaults to BootType.SoftReBoot. The neighbouring files use the same older vocabulary: Category.Issue, Informational and FittingApplication, EarSide.All, CommunicationStatusMessage.Undefined, and BootType.Host in the boot workflow. All of these appear to be renamed members in the libraries. Side.Binaural becomes Side.Both, InfoExtreme becomes Trace, and the workflow's Host becomes DspRunning.

I am mapping each old name one-to-one onto its counterpart rather than adding compatibility shims or casts, because the meaning is unchanged. The GetChannelFor guard still has to reject the two-sided value, and Disconnect still has to target both ears. One decision is less mechanical: GetBootType moves from SoftReBoot to DspRunning. I am aligning it with the workflow, which now boots to DspRunning. This may change behaviour for callers that relied on a soft reboot, so I still need to check every override of GetBootType and every call site. The log category swaps should leave filtering levels equivalent. I should confirm that Trace really sits where InfoExtreme used to.

Every remaining use of the old names across the project has to change together, or the build stays broken. A test should pin down three things. GetChannelFor must throw ArgumentException for Side.Both and return a channel for Left and Right. Binaural Disconnect must turn both instruments off and call the session with Side.Both. The default boot type must be DspRunning.